In the server tree, choosing 属性 on a server whose type differs from the one just edited does not reliably show that server's own record. It should open the selected server's own row, with its own name, so users edit the right server.

The properties action behind barBtnLeftConf opens FrmGREAtt for the selected tree node. Earlier in this test the first server's user_label is saved as "采集服务器一". My guess is that the dialog finds its row by something other than the node's own identity, such as the server type or the last-edited id. For a server of another type it would then load the wrong conf_pc_server row, or none. I still need to check how the lookup is keyed. The fix is to key it on the selected node's server id, not on a type-wide or remembered value, so each server's row loads on its own.

The test should pin this down. It selects the 127.0.0.2 node under the first tree group and clicks 属性. Inside the dialog it reads the TextEdit tagged user_label from the "ctrls" panel, then closes the dialog. It asserts the value is "UNIX服务器" and not the label saved just before. Reading the value inside the dialog handler and closing it there keeps the modal from blocking the test.